When a read-input dialog shows the player with show(player), it draws her in the default avatar rather than the look she set up in the avatar editor earlier in the chapter. The dialog should show the player as she currently looks, so her edits carry through.

Where the dialog's show parameter asks for the player, the manager instantiates the player character prefab, anchors it bottom center under characterPivot, and calls InitializeFromSaveData with gameSaveData.Data.GetDefaultAvatar(). That default is probably the base avatar and ignores whatever ApplyChanges in the avatar editor stored. So a player who changes her hair and then meets a read-input prompt sees the old look. Reading GetCurrentAvatar() instead is the narrowest fix. The alignment stays center, the third argument stays null, and the appear-from-left animation is untouched. I should still check how the extended choice panel picks its avatar, because it already seems to show the editor's look.

The test needs an avatar setup, then a $READINPUT with var(nick) and show(player), then the existing choices. After the hair change it should assert the dialog's title text and that the shown hair is "hair2". Then it should set the input to "Gull" and call OnEndEdit so the chapter goes on. The story literal also needs the nick variable declared.